The cloud-disk dialogs being added to the car steward app cause a build problem. Short `Utils.TextValueItem` references in the state-list converter and the insurance-type page may no longer resolve to the shared `Dorsavo.Utils` type. These lists must keep compiling and keep the same entries.

The converter fills a list with `Utils.TextValueItem<int>` entries: an optional "<全部>" with value 0, then states 1, 2, 10 and 11 with names from `ConvertToName`. A page in `Dorsavo.CarSteward.Business.Pages` adds "不指定", "商业险" and "交强险" to `InsuranceType` in the same way. The partial name `Utils` is looked up outward from the enclosing namespace (for the converter, `Dorsavo.CarSteward.Converter`). The new cloud-disk work under `Dorsavo.CarSteward` probably brings in something named `Utils` nearer than `Dorsavo.Utils`. If so, these references would bind to the wrong thing or fail to compile.

I will write the full name `Dorsavo.Utils.TextValueItem<int>` at each use. A using alias or a new using directive is less reliable, because a nearer `Utils` could still shadow it. Behaviour should not change: the same texts and values, and the meaning of 0 as "no filter" is kept. I still need to search the project for other bare `Utils.` references. Checks: the solution builds, and both lists return the same items as before.